Inside a Try block in mdlMain, the four statements that fill the "Report" table and read the DBName column's MaxLength sit at the same indentation as the Try keyword. That makes the block misleading to read. They should be indented as the body of the Try, with no change in behaviour.

Right now the code builds DaTemp and Cb, then opens a Try that fills DsTemp's "Report" table, calls FillSchema, sets MissingSchemaAction to AddWithKey and reads li_MaxLength from the DBName column. If an OleDbException is thrown, the Catch sets li_MaxLength to -1, and the comment explains this covers an older Report table that has no DBName column yet. The four body statements line up with Try and Catch. At a glance they look like they run outside the protected region, which makes the fallback to -1 harder to follow.

I'm only indenting those four lines one level deeper, under Try. VB doesn't care about indentation, so the statements, their order and the Catch branch all stay the same. Nothing else needs to change. There's also nothing new for a test to check beyond what the existing behaviour already covers: li_MaxLength is -1 when DBName is missing and the column's MaxLength otherwise.